Several registry-settings helpers behave in surprising ways, and the tests currently lock that behaviour in. Reading an app setting without saying which hive to use returns the machine-wide value, even when the user has their own. Deleting a settings subkey fails if that subkey has children. Asking for a Patient Education setting that does not exist returns an empty string instead of the caller's default. Reads should prefer the current user unless machine scope is asked for, deletes should remove the whole subtree, and missing values should return the default.

Today the three-argument ReadAppSettings overload passes true for useLocalMachine, so a plain call returns the HKLM value. The tests assert "machine" for that call and "user" only when false is passed explicitly. The subkey delete calls DeleteSubKey, which throws when the key has children, and the error only ends up in strLastError. GetPatEdSettingsString ignores strDefault and returns string.Empty when the value is missing.

I could keep the HKLM default and change the callers. But the overload's own comment already says HKLM is still chosen when running as SYSTEM, for the skip-listed General values, or when useLocalMachine is set. Changing the default to false therefore keeps those machine-scope cases working and makes an unqualified read mean "current user". For deletion, a hand-written recursive walk would work, but DeleteSubKeyTree already removes a key with all its children and still only touches HKCU. The PatEd fix is to return strDefault and update the doc comment to match. Alongside this, I am giving GetServerDatabasePath its own cache field. At present it shares strDatabasePath with GetDatabasePath, so whichever runs first decides what both return. The path tests in the other file change for that reason.

In this file, the L1Hive test should assert "user" for the unqualified read, "machine" with true, and "user" with false. The subkey test should create L1Sub\A\Child instead of L1Sub\A, so that A has a child. Any later step that deletes A then exercises the tree delete, and the listing of L1Sub still expects just "a" and "b". The PatEd test should expect "def" before the key is created, and the stored "/pated/" afterwards.